The progress-style dialogs still refer to the shared base dialog, button, progress bar and timer classes by their old Normelor names. Those shared classes are moving to the Biome naming already used elsewhere in the UI, such as the BiomeListViews namespace. The sync progress dialog needs to keep compiling and behave exactly as before. Its public Buttons list should expose the renamed button type. The file also carries several using directives it no longer needs. These should go, so the dependencies of this dialog are easier to read.

Today NormelorSyncProgressDialog derives from NormelorBaseDialog. It drives its refresh with a NormelorTimer firing every 1000 ms. It holds its OK and cancel buttons as NormelorButtonBase and its five row bars as NormelorProgressBar, one each for request, downloading, processing, incoming media and outgoing. Its public Buttons property returns a List<NormelorButtonBase>. The constructor sets DialogMode through the nested NormelorBaseDialog.Mode.ReadOnly. The helpers AddDataControls, MarkBarAsComplete and MarkBarAsStarting all take the old progress bar type.

The shared controls are being renamed to BiomeBaseDialog, BiomeButtonBase, BiomeProgressBar and BiomeTimer. The sibling dialogs show this already. NormelorProgressDialog and NormelorLoadingDialog now derive from BiomeBaseDialog and build BiomeButtonBase and BiomeProgressBar instances. The skinning helper now casts its ISkinnable sender to BiomeButtonBase. Once the old names are gone, every reference in this file breaks. So I have to update the fields, the constructor calls, the helper signatures, the Buttons list and its element type, and the nested Mode enum reference.

I could keep the old names working through using aliases, or leave thin subclasses under the old names. Both would leave two names for one thing, and the rest of the code base is clearly moving to the new names. A straight rename of every reference is simpler and matches what the sibling dialogs do. The dialog classes keep their own Normelor names. That is why the ButtonType check still goes through NormelorProgressDialog.ButtonType.OK, and it must stay that way.

The public surface does change. Buttons now hands out a List<BiomeButtonBase>, so any caller that types that list or its elements by the old name needs updating. I still need to search the callers of this dialog for that. The nested Mode enum is assumed to move along with the base dialog class. If it were declared elsewhere, the ReadOnly reference would need a different fix. The comment in the startup code notes that tmr_Elapsed runs before m_Timer is assigned and so does nothing on that first call. That ordering is untouched; only the timer's type name changes.

I am also dropping the using directives for NorreRex.ApplicationState, NorreRex.ApplicationState.Session, NorreRex.Local.Payloads and Android.Database.Sqlite. I believe nothing in the file uses them. The build has to confirm that, because an extension method or a type resolved only through one of those namespaces would make the removal fail. The usings for Helpers, Local.Enums, PresentationLayer, Application and Controllers stay, since I have not checked them.

There is no new logic to test, so the key check is that the project builds with no leftover references to the old names in this dialog or its callers. Beyond that, behavior should stay the same, and a quick manual run of a sync should show it. The rows update once a second. The request, download and processing bars are still set up with a final argument of 2, and the media and outgoing bars with 1. The OK button is still skinned with the stored skin name and image path, and pressing it still closes the dialog. If the UI code has any automated tests, one could assert that Buttons holds exactly the OK button when the dialog is built with ButtonType.OK.